The Android UI code still sits in the old Alvotec.Droid namespace, but the app's Android layer is now branded Sitemaster. The Droid namespaces need to move to Sitemaster.Droid, including subnamespaces, so every file resolves consistently and the project still builds.

This file declares itself in Alvotec.Droid and imports Alvotec.Droid.UI.Views, Alvotec.Droid.Utils and, inside the namespace block, Alvotec.Droid.UI.Fragments. The other Droid files are moving to Sitemaster.Droid in the same sweep. Once they do, these using directives would point at namespaces that no longer exist. Leaving this file's own namespace on the old name would also cut it off from types it used to find implicitly as siblings. So I move the namespace declaration and all three Droid imports together. The shared layers stay as they are: Alvotec.Models, Alvotec.ServiceProxies, Alvotec.Utility, Alvotec.Repositories and the rest are not Droid code, and renaming them would reach well past this rebrand.

Only the namespace text changes, not the types. Anything that references them by a fully qualified Alvotec.Droid name still needs a look, and that probably includes manifest or activity registration strings, resource-generated code and reflection lookups. The Droid imports inside the namespace block have to match the outer ones. The main test is that the Android project compiles with no Alvotec.Droid references left, and that the fragments in this file still inflate at runtime.